The typed memo table in the client's common data layer has no columns for the consultation date or the environment identifier. The other CRM tables are being brought in line with the same database fields. Memo rows loaded or filled from the server therefore lose these two values, and client code cannot read or set them through the typed table. The memo table should carry both fields, with the same names and types the sibling tables use, so that memo data round-trips completely.

Today crmd_memoDataTable declares columns such as annule, code_couleur and date_creation. In InitClass it builds each one with a name and a CLR type, and in InitVars it binds the fields back from base.Columns by name. Nothing exists for date_consultation or id_env. Any data that carries those fields will not map onto a typed column, so callers cannot reach them. The sibling tables crmd_absence, crmd_groupe and crmd_contact are all gaining date_consultation (DateTime) and id_env alongside their other new fields. The memo table should match. I will use DateTime for date_consultation and byte for id_env, which probably mirrors a small integer column on the server side; that is worth confirming against the schema. Keeping the names identical to the database matters because InitVars resolves columns by string name.

The change follows the generated pattern in four places. I add a private field and a public accessor, date_consultationColumn and id_envColumn. I create and add both columns in InitClass and rebind them in InitVars. The typed row class probably needs matching properties and IsNull/SetNull helpers, and the dataset schema should probably declare the columns too. I still need to check both against the rest of the generated code. A test should build the table and check that both columns exist with the expected types. It should also fill a row with values and null for both, and confirm that the values survive a serialize and deserialize cycle.